During a nitro boost, the dashboard nitro bar drains against a fixed scale of 10 and ignores the car's nitro upgrade, so an upgraded boost shows the wrong fill. Starting or stopping a boost also fails when no car camera is assigned. The bar should reflect the actual upgraded nitro duration, and boosting should work without a camera.

While a boost is active, the update recomputes NitroBoostAvailable as NitroActiveTime minus Time.time and sets nitroBar.fillAmount to that remainder divided by a literal 10. The remaining time already depends on the upgraded duration, which I believe is held in nitroUpgrade. So a car with a longer boost would overfill the bar, and a shorter one would never start full. Dividing by nitroUpgrade instead puts the bar at full when the boost begins and lets it drain to zero. I should check that nitroUpgrade is always non-zero and is the same value used to set NitroActiveTime. Otherwise the ratio is still off, or the fill becomes NaN.

StartNitroBoost and StopNitroBoost call carCamera.cameraZoom and cameraZoomEnd without a check. With no camera, for example on AI cars or in a test scene, the call throws before the sound and wind-effect logic runs. Guarding each call with a null check keeps the rest of the boost working and only skips the zoom. A test should confirm that boosting with no camera runs without error and that the bar reads full at the start of the boost.